The game has to move to the XNA 4.0 framework, and this screen no longer builds against it. Its sprite drawing and transition fading should compile and look the same as before, and puzzles.dat should still load from the content folder.

Draw starts the sprite batch with SpriteBlendMode.AlphaBlend, which XNA 4.0 no longer has. There, the sort mode and a BlendState object are passed instead. I'll pass SpriteSortMode.Deferred with BlendState.AlphaBlend. Deferred is what the single-argument call effectively gave before, so draw ordering should not change. The white tint builds a Color from three int literals and the byte TransitionAlpha. I'll cast the alpha to int so the integer overload is chosen explicitly and the grid keeps fading with the transition. The other screens need the same Begin rewrite, and the screen manager's render-target and depth-buffer code needs reworking to match.

LoadPuzzleData joins the content root and file name with a hard-coded backslash. Path.Combine builds the same path without assuming the separator. File is already used here, so System.IO is probably imported. A test should check that the puzzles load when puzzles.dat exists, that an empty DataFile comes back when it doesn't, and that the grid still fades in and out during transitions.